Editable combo box fields do not keep custom text reliably. When a value that matches none of the list options is assigned to a combo box with edit turned on, the typed text does not stay as the field's value. When a document is opened whose editable combo box already holds such a value, it is not treated as custom text. Separately, importing FDF data that sets or clears the combo box flags (edit, sort, spell check, commit on selection change) applies the wrong bits. Custom entries should survive both assignment and loading, and FDF flag changes should match the imported data.

In the value setter, a null value clears the selection through SetSelectedIndex(-1). For an unmatched value with edit on, the code marks isUnlistedValue, stores the text with base.SetFieldValue, and only then calls SetSelectedIndex(-1). Clearing the selection after the text is stored most likely undoes it, probably by resetting the field value or the unlisted state. The fix is to clear the selection first, then record the custom text, so the last write is the one that keeps it. I also want both places to clear through the SelectedIndex property rather than the helper, so index clearing follows one path whatever side effects the property setter carries. I still need to check that the setter does not reset isUnlistedValue or the field value in a way that breaks the null case or the non-edit unmatched case. For non-edit fields nothing changes apart from the order of the clear, and the selection still ends up at -1.

On load, selectedIndex is read from the first entry of selectedIndexes when that array is non-empty, but isUnlistedValue is never set. An editable field with a value and no selected index is therefore not seen as holding custom text. After the index is read, I will set isUnlistedValue when edit is on, selectedIndex is -1 and fieldValue is not null. If no index array was stored but the value still matches an option, this would wrongly flag it as unlisted. That depends on how selectedIndex is set earlier in loading and needs a look.

The FDF import has a copy-paste bug. The branch entered when GetTop() is set and the branch entered when GetRight() is set both test bits against GetLeft(). They should read GetTop() and GetRight(), matching their guards. The bit positions 18, 19, 22 and 26 and the inverted sense of each branch stay as they are.

Tests should cover these cases. Assigning an unmatched value to an editable field keeps that text, with SelectedIndex at -1. Assigning it to a non-editable field clears the selection. Assigning null clears the selection. Loading an editable field with a value and no selection marks it unlisted. FDF data with only the top or only the right operand set toggles the four flags from that operand.